The UI tests look up controls in forms in several different ways. Some use inline Controls.Find casts, some keep a private depth-first Find helper copied into each test class, and some write their own DoEvents/Sleep polling loops with different limits. This duplication should go. Every test should use one shared way to find controls and wait on the UI, so the tests stay consistent and are easier to maintain.

In this test, the viewer's Shown handler reads the order tree with a raw Controls.Find("orderTreeView", true)[0] cast to TreeView. It reaches the session tree by finding "Sessions_list" and then "treeView" inside it in the same way. The shared dialogs test class already has a named Find that does exactly that search and cast: Controls.Find(name, true)[0] cast to T. I also want to move the depth-first, type-only Find there as an internal method. The copies in the other test classes can then be deleted.

I'll switch these two lookups to SharedDialogsTests.Find<TreeView>(viewer, "orderTreeView"). For the nested lookup I'll use Find<Control> for "Sessions_list" and pass the result to Find<TreeView>(..., "treeView"). The nesting stays explicit, so I don't rely on a whole-form search happening to pick the right "treeView". The behaviour is the same as before: a missing control still fails on index 0, and the node paths used for session and board are unchanged. The polling loops elsewhere become a shared Pump that asserts nothing, because an assertion inside a modal loop would end the loop instead of failing the test. Until keeps its assertion on top of Pump. The existing tests are the check.